Three in-game bugs need fixing. When a player or note mob is arranged under a parent that is not at the origin, it jumps instead of moving from where it stands. When the game resumes from pause while the goal track plays, the play clock jumps back. Result mob names keep filling later labels across plays instead of starting again at the first label after Initialize.

Arrange in both MOB_InGamePlayer and MOB_InGameNoteMob stores the start position from localPosition. The update lerps between the world-space target and that start and writes the result to world position. The player's own comment admits the two only match under an identity parent, so under a parent raised to y 200 the first frame snaps toward the origin. The cleanest fix is to record the world position at start, so both ends are in world space. Converting the target to local space would also work, but it is more code and easy to get wrong.

SyncPlayTime anchors the clock at the audio object's audioTime. That time is relative to the current clip. Once the goal track is playing, a resume therefore rewinds the clock to near zero. When the state is GoalPlaying I add the stage track's length to the offset. MOB_InGameResult never resets m_mobNameEntryCount, so I reset it in Initialize and drop the stale comment in EntryMobName.

The tests should pin down three things. A member parented at y 200 stays within 20 units of its start height one step after Arrange. After a pause-resume past the BGM length, the play time stays within 0.1 of its earlier value. After Initialize, the next name lands in label 0.